The cast helpers in the Paladin.Util child-component lookup code are named `cb` and `cc`, which say nothing about their purpose or which caller uses which. They should get descriptive names so the code reads clearly, with no change in behaviour.

In Paladin.Util, two functions wrap Unity's `GetComponentsInChildren(typeof(T))`: one takes a Component parent and one takes a GameObject parent. Each returns a `T[]` by passing the results through `Array.ConvertAll<Component, T>`. The converter each uses is a tiny generic static, `cb<T>` or `cc<T>`, that returns `component as T`. The two are identical, and nothing in their names says which caller owns which. I'm renaming them `castChildOfComponent` and `castChildOfGameObject` to match their callers. This is part of a wider cleanup of cryptic names that also covers `kreReset`, `Cale*` and `t4`.

I could merge the two into one helper since their bodies are the same. But renaming is the smallest change, and it keeps a one-to-one pairing with the two overloads. Both are private statics, and the two call sites are the only users I expect, though a quick search should confirm no other callers. Behaviour stays the same: an element of the wrong type still becomes null instead of throwing. No new test is needed beyond the existing build and suite passing.